The level-button setup in LevelButtonManager.InitBUttons is hard to read because of poorly named locals: a misspelled counter ("lezelNumber"), a vague "num" for the position of the "Levels/" prefix, and "ld" for the spawned blueprint object. I want these locals renamed to clear, correctly spelled names so the method is easier to maintain. Behaviour must stay exactly the same.

InitBUttons walks the buttons array and gives each one a running level number from a local counter spelled "lezelNumber". It finds "Levels/" in the level name and keeps what follows it, storing the index in "num". When the config returns a blueprint type other than UnlockableItems.None, it instantiates blueprintRef under the button's blueprintContainer into a local named "ld". None of these names says what the value holds, and the typo invites more mistakes. I'll rename them to levelNumber, prefixIndex and blueprint.

All three are method-local, so nothing else in the project references them. The main risk is levelNumber clashing with the field buttons[i].levelNumber. They sit in different scopes, though, and the post-increment still hands out 1, 2, 3 in order. I'm not touching the misspelled method name InitBUttons: it is public and callers or inspector bindings probably use it, so renaming it needs a wider check. The magic 7 stays too, since its comment already explains it. No new tests are needed beyond confirming the buttons still get the same numbers, level strings and blueprints.